Failures in the database server's GUI view, group and user-layout methods all report the error code `ftpClientConnectFailed`. These methods have nothing to do with FTP, so anyone reading the returned `DBSMethodResult` is sent looking at FTP connectivity when the real cause is an exception in the method or a transaction-lock timeout. That makes triage slower and makes the codes useless for filtering. Each of these failures should report the existing general "exception in method" code. The exception text and log messages should stay as they are.

Every catch block in the GUI view and layout methods handles the error the same way: all but one log "<MethodName>: ERROR" through `Common.Logging.Write`, and each then calls `result.AddErrorCode(new DBSMethodResult(DBSErrorCode.ftpClientConnectFailed, ex.ToString()))`. That covers `SaveGuiViewToDataBase`, `GetAllGuiViews`, `RetrieveDefaultGuiViewFromDataBase`, `RetrieveGuiViewFromDataBase`, `GetAllGroupsWithData`, `InsertUpdateLayoutForUser`, `GetLayoutForUser` and `DeleteLayoutsForUser`, plus one catch that doesn't log at all. The transaction-lock path does the same thing without an exception. When the lock isn't acquired within `LockTimeout`, it logs a warning and adds `ftpClientConnectFailed` with no message. None of these paths touches FTP. The code was probably copied from an FTP-related handler and never adjusted.

I'll switch each of these sites to `DBSErrorCode.generalExceptionInMethod`. That code already exists and fits a catch-all `catch (Exception ex)`, because the caught exception could be anything from a SQL error to a serialization failure. Adding new specific codes, such as one per method or one for the lock timeout, would give more precise information. But that means extending the enum and checking every client that switches on it, which is more than this fix needs. Inventing a code also needs agreement on how callers should react to it. The general code is honest and needs no other changes.

The lock timeout is the one place I hesitate. It isn't really an exception, and a dedicated timeout code would describe it better. It is still clearly not an FTP failure, though. Using the general code here removes the misleading signal now, and a more specific code can come later. I'll keep that timeout call without an exception string, as it is today, and leave everything else in those branches alone: return values (-1, null, false, empty dictionary, `guiViewsInGui`), the finally blocks and the log text.

Some callers may check specifically for `ftpClientConnectFailed` after calling these methods, for example to show a "check FTP connection" message or to retry. That would have been wrong behaviour already, but changing the code changes what those callers see. I need to search the solution for uses of `ftpClientConnectFailed` and confirm that the remaining hits belong to real FTP code. Any GUI-side handling tied to these methods should react to `generalExceptionInMethod` instead. It's also worth checking whether other files in the server have the same misuse. Those belong in a separate pass, but I want to know about them.

The edge cases are small. The message argument still carries `ex.ToString()`, so diagnostics don't get worse. The lock-timeout result still has no message. The catch that doesn't log stays without a log line. Adding logging there would be reasonable, but it isn't part of this task.

A test should force each affected method to throw, for instance by pointing it at a data layer that fails. It should then assert that `result` holds exactly one `DBSMethodResult` with `generalExceptionInMethod` whose text contains the exception message, and never `ftpClientConnectFailed`. A second test should hold the transaction lock past `LockTimeout` and assert that the same general code is recorded. Existing tests that expected the FTP code need updating to match.